The character bust or portrait image is empty right now. It should show the rider the player is currently riding, and it should switch when the player picks another rider. Otherwise the menu shows a blank or wrong face next to the selection.

Right now Awake, OnDestroy, OnCharacterSelected and UpdateBust in CharacterBust all have empty bodies. The component has a style of ImageStyle.Bust or Portrait, a characterBust image and two name formats, but it never loads anything and never listens for anything. I want UpdateBust to choose CHARACTER_BUST_NAME_FORMAT or CHARACTER_PORTRAIT_NAME_FORMAT based on style, fill in PlayerInfo.singleton.CurrentRiderId, and load the result into characterBust. Awake should call it once, so the image is right from the first frame and doesn't wait for an event. Awake also subscribes to DashConstants.CHARACTER_SELECTED, and the handler just calls UpdateBust again.

OnDestroy needs RemoveAllEventListeners. Without it, a destroyed bust stays registered and the next selection calls into a dead object. I pass the rider id straight into the format, with no lowercasing. CharacterStoryLockedScreen is moving the same way by dropping its ToLower, though the sprite names still need a check. One more thing to check: PlayerInfo.singleton may not be ready yet when Awake runs. A test should cover a bust and a portrait that each show the current rider, and that both follow a CHARACTER_SELECTED event.